Saving a new remark, setup, or control point file can fail to read the newly generated ID straight after the insert, because the result set may not sit on the inserted row. Also, when a page save throws, PageLoading stays set and the form stays stuck as if it were loading. Saves should read the new row's ID reliably and recover from errors cleanly.

In the remarks save path, the record is inserted with only DbInsertOptions.KeyValuePropagation. The code then reads "ID" from resultSet into LoadedRemarkID and ActiveRemarkID. The comment claims key propagation alone makes that read work. But propagation fills the key value and does not move the result set's cursor, so GetString can probably read a row other than the new one. I will add PositionOnInsertedRow alongside KeyValuePropagation. I will also fix the setup and control point file inserts, which follow the same insert-then-read pattern.

The other problem is in the catch blocks of the save routines. They log the exception and show a message, but they never clear App.MainForm.PageLoading. Some of these routines set that flag before they write. I will reset the flag first in each catch, before the separately wrapped logging, so that a logging failure cannot skip it. I will reword the comments that say exceptions leave the flag set. In one spot the save is triggered by a page modify, and SaveInitiatedByPageModify should also be cleared after PageSave.

Tests should check two things. First, after an insert the loaded ID matches the new row. Second, after a forced exception PageLoading is false.